Comments on the status enum's alias groups point to their consumers by bare numbers, "(028)" and "(023)". Nobody reading the code can tell which modules these mean. The comments should name the consuming modules outright, so readers can see who depends on each group of alias names.

The status enum in Siemens.Energy.Siguard.UI.Domain.Services.Interfaces keeps its real values (None, Online, WaitingForRequestFinished, Disconnected, Ready and so on) and adds two groups of alias names for other callers. One group covers Busy, ViewBusy, ReadingData, ReqDisconnected, ReqFinished and undefined. The other covers OpenSimulation, Close, Open and the rest. The comment over each group says who uses it, but only as "(028)" and "(023)". Those numbers mean nothing unless you already know the project list, so the comments don't tell a reader who relies on the aliases or what breaks if one is removed.

I'll replace the numbers with the module namespaces: UI.Domain.Services.DataProvider for the data providers and status bar, and UI.Domain.PSSModule for the power system status view. Other files mark their consumers with bare numbers too, and the same replacement has to go there: the channel data provider enum, the PSR tree types, the SSI quality codes, the geo service interfaces and the test headers. The numbers must map to the same namespaces everywhere. Only comments change, so the enum values stay the same and there is no behaviour for a test to check. The build just has to keep compiling.